A Connection does almost nothing today. Constructing one doesn't attach the control socket. Opening never handshakes, closing never tells the peer or closes sockets, and Update does nothing. Incoming control messages and channel data are dropped, and registered message handlers are never kept. The endpoints and cancellation token always come back empty, state changes go unreported, and errors never reach the peer. Client and server links both depend on this class, so nothing works end to end. I want Connection to behave as a working control connection: handshake, request/reply, data delivery, orderly close, and failure reporting.

Right now nearly every member of Connection is an empty body. Both constructors ignore their arguments. Open, Close, CloseSockets, Update and OpenAsync do nothing. The register and unregister methods for control message delegates and post-process delegates throw their delegates away. AddChannel, RemoveChannel, Channel_Disconnected, ControlSocketDisconnected, channel_DataReceived, Connection_ControlMessageReceived and CloseOnError are all empty. Data on the nested type has only a setter. CancellationToken, LocalEndPoint and RemoteEndPoint are get-only auto-properties that nothing assigns, so they always return defaults. The State setter stores the value but never raises StateChanged. The class compiles, but no message ever moves.

Request/reply plumbing is a sizeable piece of its own: numbered requests, a pending table with deadlines, reply completion. I'd rather keep that in its own file, so I make Connection partial. That file supplies SendControlMessage, SendRequestAsync, NextRequestId, CompleteRequest and the timeout sweep that Update calls. This file then wires things together. The short constructor chains to the full one with null settings. The full one stores the collaborators, takes World from the owner if it is a Component, and picks DefaultTimeout from settings only when that value is positive. It creates the CancellationTokenSource and calls Open. Open records the control socket and subscribes to its disconnect events and, when it is an ITcpSocket, to its control messages. It builds the control channel and moves to Handshaking. OpenAsync sends the Handshake request with the version and server type. On any failure it closes the connection and rethrows, so a refused version surfaces to the caller. On success it sets Opened.

The endpoints and the token become computed properties instead of stored ones. The endpoints read through the control socket, so they stay accurate and are null for a socket that is not TCP. The token comes straight from cancellationTokenSource. StateChanged fires only on a real change and carries the state left and the state reached. That way listeners aren't spammed when Close or OnClosed reassigns the same value.

Close returns early once the state is Closed. From Opened or Handshaking it first sends CloseConnection so the peer knows. It then sets Closing, closes every socket and fails waiters with ControlRequestCanceledException. OnClosed probably moves the state on to Closed; that needs a check. ControlSocketDisconnected ignores Closing and Closed, so a deliberate close isn't reported as a lost connection. Otherwise it ends with a ConnectionException naming the remote endpoint when one is known. CloseOnError builds an error object with code and message, plus client and server versions for a version mismatch. It sends that as a ServerError message only while the peer can still hear it, then closes and raises ConnectionFailed. Update and CloseSockets iterate a copy of Sockets, because closing or disconnecting can change the list mid-loop. RemoveChannel tolerates null and unknown channels. Delegate registration takes a lock on the dictionaries, since handlers may be added from threads other than the one dispatching.

Incoming control messages are parsed as UTF-8 JSON and raised on ControlMessageReceived. They are then routed by type: replies go to CompleteRequest, requests go to HandleRequest, and anything else is ignored. Channel data refreshes LastReceivedMsgTime and goes out through onDataReceived. The server and client link code elsewhere relies on this behaviour, so they change alongside it.

Tests should pin down several behaviours. A failed handshake leaves the connection closed and throws. A successful one reaches Opened with exactly one StateChanged from Handshaking. A reply completes the request with the matching id. An unanswered request fails after the timeout when Update runs. Close sends a single CloseConnection and doesn't also raise a lost-connection error. A socket drop while Opened reports ConnectionException to pending requests. Registered delegates can be removed again.